Many private string fields in FloatingToolForm have names that do not match what they hold. For example, `fuelUnitKey` holds the P01 "Current Sensor" setting. `offValueKey` and `onValueKey` hold the CMP "Sensor Type" and "Temperature Type". `gearKey` holds the TRG "Sensor Type". Names like these make the INI loading and the ETI temperature-selection logic hard to follow and easy to break. Each field should be named after the instrument setting it represents. Instrument behaviour, defaults and INI handling must stay exactly the same.

The form declares seventeen string fields with generic names such as `fuelUnitKey`, `offValueKey`, `onValueKey`, `gearKey`, `bankKey`, `propKey` and `tempKey`. Each starts from a `CallerProbe.ai(...)` call, and the loading code then overwrites it from the instrument INI. The names were never tied to what the fields store. `fuelUnitKey` receives P01 "Current Sensor" and falls back to "Output". `offValueKey` receives CMP "Sensor Type" as "gauge" or "vacuum". `onValueKey` receives CMP "Temperature Type". `gearKey` receives TRG "Sensor Type". The update loop then reads `fuelUnitKey == "ETI 790" && onValueKey == "C"`, which tells a reader nothing.

This should be a pure rename. Each field gets a name built from its INI section and key, or from the component it feeds:
- `currentSensor`
- `cmpSensorType` and `cmpTemperatureType`
- `trgSensorType` and `fourthSensorType`
- `acvSensorType`, `wberSensorType`, and `wber2SensorType` with `wber2TemperatureType`
- `fan1` and `fan2` tank, fuel-type and sensor-type fields, and `fan0` fuel-type and sensor-type fields

Every initializer keeps its existing `CallerProbe.ai` argument, so the defaults do not move. The names for the WBER and fan fields are probably right, but I still need to check them against where each one is read and written. Introducing a settings object or constants would be a larger change, so I'm not doing that here. It is better to make the current flow readable first.

Every use of the old names has to change with the declarations. That covers the INI-reading method, the `cmpSensorType == "vacuum"` check that zeroes `PRESSURE_P01`, and the long ETI 790/791/792 branch chain in the update handler. I will search the whole partial class so that no leftover old name remains. The build will catch any I miss, since the old fields will no longer exist. A test should confirm that with no INI values each field keeps its initial value. It should also confirm that supplied INI values land in the matching field, and that the ETI selection picks the same `InterTurbineTemp` source and conversion as before.